The generated protobuf converter methods contain clutter in their null-fallback branches. When a source list is null, each branch declares a throwaway local such as t123, creates an empty list into it, and assigns it to the target on the next line. This happens for missionId, monsterId, players and playerInfos, and in sibling converter files as well. The boilerplate makes the converters harder to read and review. The fallback should read as a plain assignment of an empty list, and the behaviour must stay exactly the same: a null source list still leaves a non-null empty list on the target.

In this converter, each repeated field follows the same pattern. If the source list is non-null, it builds a fresh target list and copies the elements in. If it is null, the else branch creates `new List<...>()` in a local named t123 and then assigns it to target.missionId, target.monsterId, target.players or target.playerInfos. The local is never used again, so it only adds noise. The odd name t123 is also repeated in every branch, and it is unclear what it means.

I'll collapse each else branch into a direct assignment of the new empty list. The element type stays written out in full, for example List<System.Int32> and List<com.obrevel.xy.modules.notice.dto.PlayerInfoNotify>, so the field types are unchanged. I'm deliberately leaving the non-null branches alone. They still build missionIdTmp1, monsterIdTmp1, playersTmp1 and playerInfosTmp1 and then fill them. That code is more than a bare temporary and can be dealt with separately. The sibling converter files have the same pattern with locals named targetList, vals_ and targetList1. They should get the same treatment so the generated style stays consistent; one of them also drops a redundant targetItem copy in element loops.

The important edge case is a null source list. Afterwards the target field must still be a non-null, empty list, because other code probably iterates over these fields without a null check. Each new empty list is a separate instance, so a target never shares a list with another field. A test should pin down three things. A null source list yields an empty, non-null list on the target. A populated source list is copied element by element into a list that is not the same instance. Non-list fields such as title, allowCooperation and count are copied as before.